The updater breaks in several everyday situations. On machines whose regional settings use a comma as the decimal separator, the version numbers from the remote version file are misread, so the update check gives the wrong answer. A second run after an earlier or partial update fails with "file already exists" errors while extracting, backing up or copying. If the old game files cannot be removed, the updater carries on regardless and can leave a broken mix of old and new files. Updates should work reliably whatever the locale and on repeat runs. When the old files cannot be cleared, the update should stop and tell the user where the backup is.

Right now the updater reads a version file through an XmlReader. It compares oldVersion and newVersion with Convert.ToDouble, which parses using the current thread culture. After that it downloads a zip, extracts it into the current working directory and backs up Credits.txt and Doukutsu.exe into old_backup. Then it deletes data, the credits file and the exe, each inside a try with an empty catch, and copies the new content in with CopyDirectory.

The version problem is culture. A string like a dotted decimal parses fine in an invariant or English culture. Under a culture such as German, where the dot is a group separator, the same string reads as a much larger number or fails outright, so the update check breaks. Passing CultureInfo.InvariantCulture to all four Convert.ToDouble calls keeps parsing independent of the user's machine. The comparison logic itself stays as it is. I am not changing how the versions are compared, only how they are parsed.

The repeat-run failures come from the overwrite defaults. ZipFile.ExtractToDirectory without the overwrite argument throws if any target file already exists, and a leftover "MaGCSL Levels" folder from an earlier attempt is likely. File.Copy into old_backup throws when a backup from last time is still there. FileInfo.CopyTo with false throws inside CopyDirectory for the same reason. Passing true in each place lets a rerun go ahead. The three-argument ExtractToDirectory overload only exists on newer .NET, so the target framework needs a check. I am also making the reader declaration a using declaration, which needs C# 8. The reader is then disposed when the method ends and no longer leaks.

The more serious issue is the silent catch blocks around the deletions. If Doukutsu.exe is locked because the game is running, deleting it fails. The updater then goes on copying new data over old, and the user ends up with an inconsistent install. I want the deletes of data, the credits file and the exe to stop the process with a message that points at old_backup. Each of those catches should wait for a key and then call Environment.Exit(1). For data there is one case that should not abort: the folder already being gone, which a partial earlier run could cause. So I catch DirectoryNotFoundException first and ignore it, and any other exception cancels the update. The credits and exe deletes are probably File.Delete calls, which don't throw for a missing file, so a bare catch there only catches real failures.

I am keeping the backup copies wrapped in their existing try blocks, because a failed backup isn't a reason to abort on its own. One caveat: if data is deleted and then the exe delete fails, the data folder is already gone by the time we exit. The message pointing to old_backup covers that, assuming the backup step copies data too, which I should confirm in the backup code.

For testing, I want a few cases covered. Run the update check under a comma-decimal culture and confirm the comparison comes out the same as under invariant. Run the updater twice in the same folder with an existing old_backup and extracted folder, and confirm nothing throws. Lock Doukutsu.exe and confirm the updater prints the cancel message and exits with code 1 rather than copying new files. Remove data beforehand and confirm the update still goes through.